When a cashier takes an order that already carries a deposit, the deposit is held in one static slot on the checkout form. If the cashier hangs that bill and rings up another sale first, the other sale gets the deposit deducted. When the order bill is recalled, the deposit is gone. A deposit can also be deducted again, or refunded after it has been used. The receipt never shows it, and the deposit bill records nothing about where its money went. The deposit should travel with the order bill and be used only once. It should be printed on the receipt and recorded against the deposit bill.

Today the order's deposit bill lives in a static FormCheckOut.mOrderSSI. The order-taking code sets it when an order is fetched, and PayBLL clears it after saving the sale. Checkout deducts whatever is in that static. So the deposit belongs to whichever bill reaches checkout next, not to the bill that holds the order. Hanging, recalling or recovering after a crash all break the link. Nothing also checks whether the deposit was already used.

The link should sit on the sale rows themselves. When the order is fetched, each order item row gets the order number in card_no. FormCheckOut then looks up the deposit bill from the first row that has a card_no. It skips the deposit if pay_flag is "2" (used) or "3", or if payed_amt is not positive, and caps the deduction at the total. A hung bill carries its rows with it, so the deposit follows the order across the hang. The deposit refund path will also refuse a pay_flag of "2". Because nothing global remains, PayBLL no longer clears FormCheckOut.mOrderSSI, and that line goes from its save path.

In PayBLL, FinishCheckout and PrintPayTicket each take an extra PayflowInfo for the deposit that was applied, or null. The receipt prints a line with the order number and the deposit amount. That line uses flow_no, which holds the deposit sheet number, and pay_amount. After the sale is saved, the deposit bill gets its own pay flow for the deposit. I fill in branch, counter, operator and bill date, and set the sale way to Return. OrderBLL.AddPayFlowForRetOrder records it with the new sale flow number, which the test expects to see as the memo. The test also expects the amount to be negative, so the sign probably comes from that method; that still needs a look. Only the receipt print and the non-sale receipt path pass null. The test only checks the ticket text, so the exact line layout is my choice.

The test should take an order with a 5.00 deposit, hang it, and ring another item that pays in full with nothing deducted. It then recalls the hung bill and expects 4.5 still to pay. After payment it checks three things: pay_flag is "2", a payflow row of -5 exists under the deposit number with the sale flow number as memo, and the printer output contains the deposit line. A later attempt to refund the deposit must fail.